In the host's command loop, the "tap" and "show" commands look up the same GameObject by name twice: once in the guard and again in the body. Each command should do its lookup only once and act on the object it found, with behaviour otherwise unchanged.

Right now the "tap" case guards on GameObject.Find("GameManager") != null and then calls GameObject.Find("GameManager") again to send the message. "show" does the same with GameObject.Find(rest). Each scene search runs twice. In principle the second call could even return a different object than the one the guard checked. Unity's overloaded null comparison also matters, because a destroyed object compares equal to null.

I'll use a type pattern in the when clause, "is GameObject manager" and "is GameObject shown", and reuse the bound variable in the body. A pattern test doesn't go through Unity's overloaded equality operator, so a destroyed-but-not-collected object would pass the pattern where the old != null check rejected it. GameObject.Find probably doesn't return destroyed objects, so that's probably fine, but it's worth a look. A test should confirm that "tap" sends the message, that "show" prints the named object, and that both still fall through to the later cases when the name is missing.